The registration of the ProxSensor driver is harder to read than it should be. It passes the device's I2C slave address as the bare decimal 96, and its comment calls it "the plain number". Two using aliases at the top of the file also look redundant. The registration should plainly show that it supplies the slave address, and it should read cleanly.

Right now the DI factory resolves IUsbLibrary and IGenericConfigurationService<RegisterTable>. It then builds a ProxSensor with the literal 96 and stores it in a local `driver` only to return it after a blank line. The value is the sensor's slave address, and datasheets and register maps give that as 0x60. A reader has to convert 96 to hex in their head to recognise it, and the comment describes it only as a plain number. I'll write the argument as 0x60, which is the same value, so behaviour doesn't change. I'll reword the comment to say it is the slave address the container cannot supply, and return the new instance directly.

The file sits inside namespace VCNL36758, so the aliases for VCNL36758Device and Initialization that point back into that same namespace probably add nothing. I'll drop them and check that the file still compiles without ambiguity. No test should need changing. A resolution test that the factory still yields a ProxSensor is enough.